The background service gives wrong notifications in two cases. First, just after someone signs in, or when a guest first uses the app, it can announce messages or announcements that the person has already seen on the badge. This happens because the "old" counts it compares against are stale or belong to a different person. Second, a guest who sent a membership application from this phone is never told when the owner accepts it. The first look for each person should treat current counts as already seen. After an application, the guest should get a single notification once it is accepted, and none before that.

Today `lookForNews` takes one of two paths. For an anonymous user it fetches the announcement count, stores it in `Settings.TotalAnnouncementCountForAnonim`, and notifies if the count exceeds the old count. For a signed-in user it signs in again and reads `Counters`. An owner is told about new applications and new messages, and a member about new messages. Each path then calls the matching `General.setZeroOld…` helper, which probably copies the total into the old count. The trouble is what that old count holds before the service has ever looked. It may be zero, or it may be left over from another account on the phone. So the first look after signing in treats a message already shown on the badge as new and raises a notification for it.

My fix is to remember, in the service itself, which member the old counters were last set for. I plan a nullable `baselineFor` field and compare it with `Settings.MemberId`. If they differ, this is the first look for that person, and I set the old count to the current count before comparing, so nothing fires. I considered resetting the old counters in the sign-in code instead. The comparison lives here, though, and so does the guest path, which never signs in. Keeping the rule next to the comparison handles every case the same way. Because the field starts as null, the first look after the service starts is always treated as a baseline. That can quietly absorb anything that arrived while the service was down. I accept this cost; the goal here is to avoid false notifications.

I set `baselineFor` only after a look succeeds. If the announcement request fails or returns a non-zero `Result`, the method returns early and the next look still counts as the first. On the signed-in path I set it right after the counters are read. A member who changes to a guest, or the reverse, probably changes `MemberId`, and that triggers a new baseline. The recourse count for the owner is compared against `Settings.TotalRecourseCount` and has no separate old counter, so I leave that comparison as it is.

For the application, I check `Settings.RegisterState == 1` at the start of each look. In that state I send a new request built from `Settings.GsmForRecourse` and the session key, with `_Owner` 13. It asks whether any member now has that phone number. When the response succeeds with `AffectedRows > 0`, I notify using `General.getRegisterStateNotifyMessageText()` under an existing notification type and reset `RegisterState` to 0, so the guest hears about it only once. This check comes before the normal counting and does not return early, so the guest's announcement tracking carries on as usual.

Some supporting pieces still need a look. `General` must provide the register-state message text. The application screen must set `RegisterState` to 1 and store the phone number in `GsmForRecourse` when it sends the application. The server procedure behind the new request id must accept those bindings.

The tests should cover both cases. In the first, a member signs in with one unread message and puts the app in the background. The old member count should reach 1 with no notification. A message sent after that should produce exactly one notification, and opening it should show the chat. In the second, a guest applies and puts the app in the background. The announcement count should settle with no notification. Once the owner adds a member with that phone number, the text "You are being asked to subscribe." should appear, `RegisterState` should be 0, and opening the notification should land on Home.